The scene test suite has no coverage for three late-game scenes. SecretLab needs a test for the vaccine-on-the-tank explosion and the wire escape to the backyard. Labyrinth needs one for the flashlight check and for walking through the maze to the water supply. WaterSupplyCenter needs one for inspecting the canister. Right now these scripted sequences can break without any test failing. The wanted tests drive each scene the way a player would and check where Peter ends up. They should also check the flags that get recorded, the scene that follows, and that no engine errors are logged.

The test class already works through the chapter-10 scenes with the harness helpers. Floor lays out waypoints, At and Prop place interactables, Load and Enter switch scenes, Tap and Click stand in for input, and EngineHost.errors collects runtime complaints. SecretLab, Labyrinth and WaterSupplyCenter have no facts yet. Their cutscene logic can regress without anything failing, and a missing conversation name is caught only when a test enters the scene, as the LaboratoryScene case nearby shows. So I am adding three facts to the end of the same class and changing no production code.

SecretLab is the most involved. I build a minimal scene with an OnEnterEvent and an OnWireEvent on Peter that holds a hidden wire and the exploded parts. I add the vial, big container and medium tank interactables, and a TankInteract with enter and exit locations and a hidden fire child. The ExplosionTrigger is a box trigger, inactive at start, with hook and end transforms. First I inspect the vial, big container and medium tank to confirm their inspect conversations resolve. Then I add Vaccine to the inventory, select it and begin the tank interaction. I don't want to guess how long the cutscene runs, so I step the engine until the wire object is destroyed, with a cap of 2000 steps and the message "no escape" so a hang fails cleanly. While the wire is active, fire and explosion must be active too, and I record the position of Peter's pickUpHand. The last recorded hand position has to be within 0.2 of the wire end. That pins down that he actually rides the wire and doesn't teleport. After that, entering SchoolBackyardForward must find both SecretLab@Exploded and SecretLab@EscapeEvent defined.

For Labyrinth, the flashlight check reads the inventory when the scene starts. I load the scene, step out to Map, add the Flashlight item and come back in through Scene.LoadNewScene. That way the Flashlight component sees the item and switches the torch Light on, which I assert. Next I test the ground-click movement. The mouse goes over w[3] and I tap the ground. I expect Peter to stop near w[2] within 0.4, which the assert message calls "two links at most". My guess is that LabyrinthInteract limits each move to a couple of waypoints, so I should check that against its code before I rely on it. The marker should be placed at w[2] and hidden afterwards. Then I tap the valve and the ladder down, and entering WaterSupplyPreroom must log no errors. The test named in the task also expects Peter to be sent back when he has no flashlight. This fact covers only the case where he has one, so the other branch is still untested and still needs a look.

WaterSupplyCenter is simple. With inspect mode on, tapping the canister should walk Peter to its waypoint within 0.4 and turn him to face it. I check facing as the angle between his forward vector and the flattened direction to the canister, under 15 degrees. Flattening keeps the prop's height offset from skewing the angle. I also assert that inspectSelected resets once the inspect finishes.

I considered asserting fixed frame counts or calling the scene scripts directly. Both would couple the tests to timing and internals. Stepping until a visible end state appears, with a hard cap, is sturdier.

Each test should fix its end state in place: Peter's position, the active flags of the effect objects, the recorded state keys, and an empty error list.